Three game screens have no test coverage: the lucky cat gold draw, blessing upgrades in the skill trees, and the online time award. Each one spends or grants currency under rules that are easy to break without noticing. The first draw of the day is free. Later draws cost gems and stop when no uses are left. A blessing upgrade needs its item. An award may only be claimed once, and only after it is reached. I want tests that play through these screens end to end, so a regression in counts, costs, prompt text or repeat claims fails the suite.

The test class already drives a GameRun through Enter, Do, Click, Shows and a Press helper, and reads player state through Me(g). The test just before these three asserts on p.s and checks that the log has no "Exception". These three screens get none of that, so I will write one Fact per screen in the same style. Where I can, I will assert on visible labels and prompt text rather than internal calls, because players see those strings.

For the lucky cat (WinZhaocaimao), the counter should start at "3/3" and the screen should show "無料". One free click should take the counter to 2/3 and set s to 506500. The next two draws should each show the "20　を使ってゴールドを購入しますか？" confirm and count down to 1/3 and then 0/3. I will write these as a small loop on i. After those two paid draws g should be 260. A fourth click should give "本日の残り回数がありません". I also want the plutus counter to read 3, since three draws were made.

For blessings, I open the skill trees, click bg_75 and press shengji_2. The prompt should name the attack blessing. After confirming, the 40010 item should drop to 4 and s should drop to 499000. Then I set the item count to zero and try again. The edge case is that the "素材が足りません" error appears and s stays at 499000, so a failed upgrade does not charge gold.

For the online award, the label should say "30分後に受取". There should be exactly two clickable bg_3 entries, which I count in g.tree. Claiming the ready one shows icon_award_1002 and s becomes 501000. After confirming, the entry should show "yilingqu". The harder cases go straight to the server action: I send o2 with indexes 1 and 3, and both must reply "まだ受け取れません". Index 1 is probably the one just claimed, and 3 has probably not been reached yet. After both refusals s should still be 501000 and g should still be 300. The count on g.tree needs System.Linq, so I should check the file's usings. I will not change any game code.